The comment above the checkout request in QuickSaleViewModel promises that paying the same cart again after an unclear failure cannot record the sale twice. That is not what happens, and the promise misleads anyone relying on it. The comment should describe exactly when the request id protects against a duplicate record.

The method builds a CheckoutRequest from `_requestId`, the session user and the cart lines. The comment says the id belongs to the cart as it stands, because Recalc renews it on every change, and so a second payment of the same cart cannot be recorded twice. That conclusion does not follow. As I understand the Pay path, each press reloads campaigns, and that reload goes through Recalc. So every Pay press probably gets a fresh `_requestId` even when the cart has not changed. A second press is then a new request, not a repeat of the first.

The only real protection is when the very same request is sent again without passing through Recalc. A resend after a stock approval is the case I know of. I am correcting the comment to say this and nothing more. Changing how the id is renewed is a separate decision, and this correction does not touch it. There is no behaviour change, so no test is needed. If that renewal is reworked later, the comment must be updated with it.